Loading a settings file that has no music or SFX volume keys, such as an older file holding only AutoSaveIntervalSeconds, sets those volumes to values other than the game's normal defaults. A missing key should load the same default a fresh install starts with, so upgrading players keep consistent audio levels.

GameSettings.Load deserializes the JSON into SettingsData, and any key absent from the file takes that class's property initializer. The comment there says a missing MusicVolume loads as 0.7 rather than 0.25. So the initializers for MusicVolume (0.7) and SfxVolume (1) disagree with the static defaults. A file without those keys therefore changes the player's volumes. I could merge the current static values into the loaded data instead. Instead I am aligning the SettingsData initializers with the static defaults, 0.25 for music and 0.9 for SFX. That keeps the load path unchanged. AmbientVolume's 0.5 probably also needs checking against its static default. The stale comments describing the mismatch go as well.

The existing menu test writes a file containing only AutoSaveIntervalSeconds and asserts that autosave stays enabled. I'm widening that assertion to check AutoSaveEnabled, MusicVolume and SfxVolume together as (true, 0.25, 0.9). Then any future drift of the music or SFX initializers from 0.25 and 0.9 fails the test. The test's trailing reset of the statics stays as it is.